The graph code needs the user's theme colours and header font, plus a set of twelve series colours, from the user parameters. Today the parameters offer only behaviour settings and drafting mode, so graphs cannot follow the user's palette or theme.

The user parameters interface today exposes the behaviour settings and the Drafting flag, and its concrete class backs them with auto-properties. AGraph takes an IParamsValues in AffectColor and OnPaint. That means the graph code receives the user's parameters, but there is nowhere in them to find the theme colours, the header font or the twelve graph colours. I am adding read-only Theme and Graphs members to the interface, typed as ParamsTheme and ParamsGraphs. The concrete class backs them with settable properties that are initialised to new instances. That way a fresh parameter object already carries the defaults and a caller never gets null.

I am keeping these as two grouped objects instead of flattening sixteen colour properties onto the interface. The interface stays small, and the theme and the graph palette can grow on their own. Any other implementer of IParamsValues will need the two getters, so that still needs a look. A test should check that a new parameter object returns non-null Theme and Graphs, and that those carry the default colours.